The encumbering preview's e-mail sends through the AWS SMTP host with hard-coded placeholder credentials ("YOUR_SMTP_LOGIN"/"YOUR_SMTP_PASSWORD"), so it can never authenticate. It should instead use the login and password the payroll e-mail module already keeps in the mail settings, so mail works wherever those settings are filled in. Operators should not need code edits to make it work.

Right now the nested Email class in the encumbering form sets MailServer.SenderLogin and SenderPass to literal placeholder strings, next to a fixed AWS host. Those values are not real credentials, so Transmit fails whenever anyone tries to send. The mail settings already hold an SMTP row per module, and the payroll e-mail module uses the one marked "AWS". So I'll open a GeneralLookupsBLL with the form's Logger and DataAccess and call FillSmtp. From the result I take the last row whose SMTP_Module is "AWS" and copy its SMTP_UserName and SMTP_Password across. I'm choosing this over a new config entry because it keeps one place to maintain the credentials. Where several AWS rows exist, the last one wins, and I'll note that in a comment.

The edge cases are a null result from FillSmtp and a result with no AWS row. Null-conditional access on both covers them, leaving the login null. Send then fails and comes back as "Email could not be sent: …" rather than throwing. The test pins this down. It saves the "ServerName" setting and points it at an invalid host, then creates the non-public Email type through reflection and calls SendEmail. It asserts the result begins with that prefix and that MailServer's SenderLogin is null. A finally block restores the saved setting.